In CloudDataController, the loop that puts fresh goals into the slots of completed ones in mlist_notCompletedGoals keeps its progress in a counter named `dd`. The name says nothing, so anyone reading the loop has to work out that it counts slots already refilled. Please give it a name that says what it counts, so the logic can be followed at a glance. Behaviour must stay exactly the same.

The loop reads goal rows from the database reader. For each row it checks whether the counter is below goalToComplete.Count. It also checks whether the goal id is already somewhere in mlist_notCompletedGoals. If the counter is in range and the id is not already in the list, it removes the entry at goalToComplete[dd], inserts a new goals object built from the row at that same index, and increments `dd`. So `dd` is the number of completed-goal slots filled so far, and it doubles as the index into goalToComplete. I'll rename it to `replaced`, since it is only incremented after a replacement, and it reads naturally both in the bound check and as the index.

This is purely a rename. The comparison, the index use, the increment, and the goals constructor arguments all stay untouched. The variable is local to this method, so nothing else in the file or project refers to it. A larger cleanup, such as breaking out of the loop once the counter reaches goalToComplete.Count instead of reading the remaining rows, would not change what the loop does to the list but is not wanted here. A test would check that, given the same database rows and goalToComplete indices, mlist_notCompletedGoals ends up identical before and after the rename.